After a MAC address is written, the debug log shows the next address in both the "cr" and "next" fields, so the address just written never appears. When the write fails, an error dialog appears, but the routine should also report failure to its caller instead of carrying on.

On success, the MAC block stores mac3 + 1 into Settings.Default.MAC and saves it. Only then does it build the debug line, and that line reads Settings.Default.MAC back for the "cr" field. So "cr" and "next" always print the same incremented value, and the log cannot show which address went to the device. The fix is to format mac3 directly for "cr". I prefer this to moving the log call above the assignment, because it keeps the save-then-log order and does not depend on when the settings object is updated. The wrap-around the comment warns about only affects how the stored value formats, so the log line changes nothing there.

On the failure branch, the code calls MsgModalErr and falls out of the block. From there it probably goes on to later steps and returns a success result. Returning false right after the dialog tells callers the write failed. I still need to check that callers treat false as a stop. A test should check two things. A successful write logs cr equal to the written address and next one higher. A failed write returns false and leaves Settings.Default.MAC unchanged.